The localization lookup in LocalizationInEditorMode is hard to read and maintain. Its Get method uses placeholder-style locals such as str, str1 and str2, so it is unclear which value is the final result, which is the looked-up template and which is the string handed to formatting. The same naming problem exists in neighbouring localization and resource-loading code. Meaningful names are wanted throughout, with behaviour left exactly as it is, so that future fixes to lookup or formatting can be reviewed safely.

Get currently declares str as the running result, str1 as whatever the dictionary lookup yields (falling back to the key when s_dic is null, the key is missing, or an exception is thrown), and str2 as a plain copy of str1 passed to Format. Later in the method, for the branch that splits keys, str gets the output of string.Format over the translated parts, or, if that throws, the keys joined with "|". None of these names tells a reader what the value means, and the copy from str1 to str2 looks like it might matter when it does not.

I am renaming only: str becomes result, str1 becomes template, and str2 becomes format, since it is what goes into Format and into the "LocalizationFish Fail key=..., format=..." log message. I am keeping the redundant copy instead of folding it into template. Removing it would be harmless, but a purely naming pass should stay mechanically checkable, so that each rename maps one to one and no control flow moves. The log texts "nil Excep:" and "LocalizationFish Fail key=" keep their exact wording. I also need to be careful that result does not shadow anything else in the method and that format does not clash with a parameter name. Since this is a local in a static method, it should be fine, but I will confirm it compiles.

The same cleanup applies in the related classes: the parts and path in PatchLoader2.LoadResource, and the language, feet and inches, year, month and day, and minutes and seconds locals in LocalizationFish. A test should check that Get returns the same strings as before in several cases: a present key, a missing key, a null dictionary, the "|"-prefixed path with its join fallback, and a formatting failure.